The lazily created private and public key values in this utility class can be initialised more than once when several threads read them for the first time together. Each process should create them once and always return the same values, so callers never see mismatched or replaced keys.

Both static properties use the same check-then-assign pattern. The previously_generated_private_key getter calls GetKey() when _previously_generated_private_key is null or empty. The public key getter builds _public_key with a StringBuilder when it is empty, and before that it checks the private key field. Nothing coordinates these steps. Two threads can both see an empty field, both call GetKey(), and store different results. The public key could then be built from one private key while another private key wins the field.

I'll add one static lock object and wrap the whole body of each getter in it. A single shared lock matters because the public key depends on the private key field. The public key path probably reaches the private key property or GetKey() while it holds the lock, and C# lock is reentrant, so that nested use won't deadlock. Double-checked locking or Lazy<T> would avoid taking the lock on every read. They would also change how an empty-string result leads to a retry, and for a value this rarely read the plain lock is simpler. Any other code that writes the backing fields directly still needs a look. A test should read both properties from many threads at once and assert that GetKey runs once and every thread gets the same matching pair.